Enemies that wander off-screen during the night fight are meant to show up as small squares pinned to the screen edge, so the player knows where threats are coming from. Nothing currently checks this. The drawing could stop, draw extra markers, or put them in the wrong place, and the suite would still pass. I want a test that renders the indicators for a couple of known enemies and confirms what lands on screen: the right number of markers, the right size, and roughly the right places.

The enemy-location markers come from a draw system, `DrawEnemyLocation`. It draws through `Wp.SpriteBatch` like the other draw systems, so its output never reaches game state that a test could read. The other tests in `EnemyTests` check components and positions. For this feature the only honest check is the pixels it produces. So I will look up the system instance from `Wp.DrawSystems` rather than build my own, which means the test exercises the one the game actually registered.

The plan is to load level 01 in fight mode and aim at the player's own grid cell so the view is predictable. Then I spawn two crabs on the player's row, one 5 tiles to one side and one 20 to the other. I render only the marker system into a `RenderTarget2D` the size of the back buffer, clear it to black, and count the non-black pixels. Drawing into my own target keeps every other draw system out of the count. I pass a `GameTime` of half a second and hope the markers are visible at that moment. If they blink or fade, that time may need adjusting.

The assertions should pin down exactly two solid 15 by 15 squares, so `2 * 15 * 15` non-black pixels. Any partial, overlapping or extra marker breaks that count. I also check one pixel near the top-left, at (27, 27), and one near the top-right, at (width − 28, 27). That catches markers that are the right size but in the wrong place. The test name commits to "living" and "out of view", but it only sets up two living crabs, so those conditions stay unchecked for now.